Saving and loading game progress only works on Windows. The save file's location is built by gluing path pieces together with backslashes. On Linux and macOS that produces a single odd file name rather than a folder plus a file. Loading also finds nothing where it should. On Linux the personal-folder lookup may come back empty when the Documents folder does not exist yet. Progress (stars per world and the star grid) should save to and load from a proper Asterism folder under the user's documents area on every platform.

Right now SavedValues sets savePath from Environment.GetFolderPath(SpecialFolder.Personal). Save and Load then build every path by concatenating savePath, a hard-coded backslash, folderName, another backslash and fileName. On Windows that gives the intended folder and file. Elsewhere the backslash is an ordinary character, so Directory.CreateDirectory makes a folder whose name contains a literal backslash, and the writer produces a file with a mangled name. The File.Exists check in Load still matches that same mangled string, but the data does not end up in an Asterism folder as intended. A second problem is that GetFolderPath by default verifies the folder exists and returns an empty string if it does not. On Linux, Personal maps to ~/Documents, which may be missing on a fresh system.

I'll switch every concatenation in Save and Load to Path.Combine(savePath, folderName) and Path.Combine(savePath, folderName, fileName), so the platform's separator is used. I'll pass SpecialFolderOption.DoNotVerify so the folder path is returned even when it doesn't exist yet. Save already creates the directory with CreateDirectory, and that call creates missing parent folders as well, so a missing Documents folder is handled. I'll add a comment saying why DoNotVerify is there.

I'm keeping the folder and file names as they are, and leaving the read/write order and parsing untouched. A test should point savePath at a temporary location, call Save, and check that the file exists at the combined path. It should then change the values, call Load, and check they come back. On a non-Windows run it should also confirm that no file or folder name contains a backslash.